The linker test class has grown heavy. It keeps its own helper step type with static state, implements the logger interface itself to collect messages, builds IL by hand in long array expressions, and dumps more of each module than any assertion uses. The verbose-output and custom-step checks are more fragile than they need to be. I want a leaner test class that still covers output logging, profile descriptors, branch folding and custom step placement. The production code should get the same treatment: tidier and no wider, with verbose output reporting only the assemblies that are actually linked.

The test class implements ILogger so it can collect formatted messages in a `_messages` field. The verbose test passes `this` into `Link` and then looks for "Linked" in that string. Beside it sits `MarkerStep`, a public `IStep` with a static `OutputWritten` flag. It records whether TestApp.dll already exists in the output directory at the moment the step runs. Both are scaffolding that lives alongside the tests, and the static flag depends on test parallelization being disabled. `Dump` also appends assembly-level attribute names and a resource count, which no assertion in the file appears to need.

For the verbose test I want to drop the logger plumbing and hand `Link` a real `Unity.Linker.Logging.FilteredLogger` at `MessageImportance.Normal`. I then capture what it writes and check for "Linked". In the output step I'm reshaping the loop. A Copy assembly is copied and then skipped. Only a Link assembly is written, and it logs "Linked {0}" with the target. The "Copied" message goes away. I'll confirm that nothing else depends on it. A `Capture` helper has to exist for this. I need to check that it does, and that `FilteredLogger` writes somewhere `Capture` can see.

For custom step placement, the old test inserted `MarkerStep` before `UnityOutputStep` and asserted the output file did not exist yet. I'd rather observe a real effect than reach into a static. `Mono.Linker.Steps.RegenerateGuidStep` from Stubs.dll changes the module Mvid. If it runs before output, the written TestApp.dll has a different Mvid from the input. The catch is that Cecil keeps the Mvid on write unless `DeterministicMvid` is set, and that follows `Context.DeterministicOutput`. So I need that to be off by default. If it were on, the writer might recompute the Mvid and the test could pass or fail for the wrong reason. This test also assumes Stubs.dll sits in the test bin directory.

The branch-folding theory currently creates a throwaway module just to borrow `TypeSystem.Int32` as a return type. A bare `TypeReference` is enough, since `FoldBranches` only looks at the instructions. An `ILProcessor` with `Emit` and `Append` reads more plainly than building an array and adding each item. The three cases still pin the same result: a true condition with `brtrue` leaves 20, a false condition with `brtrue` leaves 10, and a true condition with `brfalse` leaves 10. In each, exactly one `ldc.i4` should survive.

The profile descriptor test currently writes a temp file with `Write` and copies it under the profiles directory. I'll hold the temp path in a local, create `unityaot/descriptors`, and write the XML straight into that directory. `DirectoriesFor` combines "descriptors" with an empty segment, then the lowered runtime name and the lowered rule-set name. The plain descriptors folder is the one this test relies on. I'm also dropping the `--editor-settings-flag=AllowDebugging` roots.txt case and the unresolved-member stub test. I still need to check whether that behaviour is exercised anywhere else.

The other files get matching cleanup. Collection expressions replace `Enumerable.Empty` and `Array.Empty`. A `using` for `Mono.Linker.Steps` shortens the pipeline helpers. `Features` keeps its four option lists in one array, indexed so that index 0 is always checked. Indices 1 to 3 stand for core, UnityEngine and user assemblies. `SearchFiles` is used in the engine and WinRT steps, and I'll verify it exists on the step base class. The tests should keep asserting that the verbose output contains "Linked", that TestLib.Internal survives through the profile descriptor, and that the Mvid changes.